The parts tests check too little. The auto-blink test only counts blinks in a window and accepts two or three, so a blink that shows its frames too long or too briefly still passes. Each blink should show its three frames for 0.1 s each and then open the eye, and the test should hold every blink to that length. The combined-parts test puts the billboard on its own helper object and adds a spare rotation to the main object. It should check that a billboard on the same object as the animated UVs, renderer and sorting order faces the camera.

The blink test now steps the frames in 0.05 s increments from 0.1 s up to 4 s. It counts a blink each time the eye renderer goes from off to on while the Open0 renderer is off, then asserts the count is between 2 and 3. That proves blinks happen at roughly the 1 to 2 s spacing. It says nothing about how long each one lasts, and timing is the part most likely to drift. I want the test to record the length of each blink, not only how many there are.

So I'll keep a list instead of a counter. On each rising edge I add a new entry, and on every step where the eye renderer is enabled I add one to the latest entry. Then I assert that the first two entries are both 9. I check only the first two because the window can cut a third blink short, and the old range allowed two as the minimum. One edge case: the increment assumes an entry already exists. That holds only if the eye renderer is off at 0.1 s, which the rising-edge condition already relies on. If it turns out not to hold, the list indexing throws rather than failing quietly, and that is acceptable. The trailing check stays as it is: after another 0.5 s the eye is off and Open0 is on.

In the parts test, the main object gets a Rotate with (0, 0, 90) as well as the separate Spin object that carries the checked rotation. The billboard sits on a new Face object at (3, 0, 0). A Rotate on the same object as a Billboard would fight over its rotation, and the test never checks that extra Rotate anyway. I'll drop it and add the Billboard to the main object, using its transform as `face`. The forward-direction assertion then reads `face.forward`.

One thing still needs a look. The expected forward of (-3, 0, -10) normalized was worked out for a billboard at (3, 0, 0). I need to confirm that the main object sits there, or place it there, so the assertion keeps its meaning. The UV offset, spin angle, sorting order, material name and costume checks stay unchanged.